Running a salary query through ExecuteSingle can give wrong enumeration handling when the query instance's items are not yet loaded, because the enum setup runs before the item details exist. Enum resolution should always see the query's full item list, in both the plain and paged overloads.

Both ExecuteSingle overloads currently call SetEnum( _Context ) as their very first step. Only afterwards, if queryInstance.Items.Count is 0, do they call QueryInstanceDataAccess.LoadDetail to fill the items, returning null if the list is still empty. If SetEnum works over the items, which seems likely, then on a freshly created instance it finds nothing, and the items loaded later never get their enum mapping. The paged overload also calls SetEnum before delegating to the non-paged one when from is -1, so the work is repeated there.

I'll move SetEnum to just after the load-and-check block in each method. That way it runs once, sees the loaded items, and is skipped when the method returns null. For from == -1, the call is left to the delegated method. I still need to check SetEnum itself and its other callers. A test should build an instance with no items loaded, run each overload, and confirm the enum-backed columns are resolved.